Several accessors on the channel class read shared collections without the locks that the rest of the class uses. Under concurrent use this can cause enumeration or corruption errors, or leave state half built. The event table is created lazily and without a guard, so two threads reading it first at the same moment can each build and initialise their own copy. The site table and layout lists are handed out as live views, so changes made later show up in lists that callers already hold. Every one of these reads should be consistent under concurrency. The event table should be built exactly once.

The class guards most of its collections by locking on the collection itself, but a few paths do not. GetAllEntityList calls m_lstEntity.Values.ToList() with no lock, even though the other getters take one. GetAllSiteTable and GetAllLayoutList return the live Values of m_lstSiteTable and m_lstLayoutAssign, also unlocked. A caller that enumerates one of these while another thread adds or removes an entry can hit an exception or see inconsistent data. UpdateSiteTable reads m_lstSiteTable through its indexer without the lock. The GetSubConfigs overload that takes a list of types locks m_lstChannel, which does nothing to protect the config tree it walks. The EvtTable getter checks m_EventTable for null with no lock, so a race can produce two EventTable instances with Init run twice.

For the getters, I will take the collection's own lock, since that is the convention the class already follows, and return a copy made with ToList inside it. A copy is the only way the lock means anything: returning the live view under a lock just releases it before the caller enumerates. The declared return type stays IList, and List satisfies it. Callers may have relied on seeing later updates through the returned list, so their use of GetAllSiteTable and GetAllLayoutList still needs a look. In UpdateSiteTable I only need to guard the lookup. A missing key will still throw from the indexer, and the lock is released on the way out. The rest of that method's body deserves a check for other unguarded access.

For GetSubConfigs, I will switch the lock to m_lstConfig. GetConfigNode takes that same lock for each lookup, but Monitor is reentrant on the same thread, so the nested acquisition is fine. Holding it across the whole tree walk keeps the node and its subtree consistent. Dropping m_lstChannel here also removes one lock from the ordering. Still, I should probably scan for other places that take m_lstChannel and m_lstConfig together to make sure no new ordering problem appears.

For EvtTable, I cannot lock on m_EventTable because it starts out null, and locking on this invites outside interference. So I will add a dedicated protected lock object. A Lazy<EventTable> or double-checked locking would also work. A plain lock keeps the construction and Init call obviously atomic with respect to other readers, and the cost on each read is small. Because Init runs inside the lock, no thread can see the table before it is initialised. The field is still assigned before Init, so if Init throws, the next reader gets a partly initialised table, just as it does today.

Tests should pin down that many threads hitting EvtTable at once all get the same instance and Init runs once. A list from GetAllSiteTable or GetAllLayoutList should not change after the table is modified. GetAllEntityList and GetSubConfigs should run alongside concurrent adds and removes without throwing. UpdateSiteTable should still throw for an unknown key.